On the level selector, tapping or clicking an unlocked level cube does nothing. Only the return button and the back key respond. Players should be able to pick any level their progress has unlocked and start it, while locked cubes stay inert.

Right now the selector overlay, LevelSelectorCameraGUI, only checks whether a touch or click lands in ReturnButtonContainerRect and then goes back to the main menu. The fifteen cubes are placed in a single row at level * 2 along x, and as far as I can tell nothing turns a pointer on one of them into a level load. My plan is to raycast from Camera.main at the touch or mouse position and read the LevelSelectorMenuItemBehaviour of whatever gets hit. If that cube is active, I hand its level name to SceneLoaderEngine and load "launcher". A locked cube must do nothing, and loadLevelClicked stops a second load from firing. For the cubes to be hit at all, the scene setup has to give them a volume, so I'm moving them into a five-by-three grid in front of the camera with 01_01 at the top left.

The test keeps the existing return-path checks and adds three new ones. A click at (640,192), which is probably a locked cube, leaves the scene on the selector. A click at (432,192) goes to "launcher" first and then to "01_02". A touch that begins and ends at (224,192) opens "01_01". The test name should say "levels" rather than "cubes".